There is no test showing that a ladder (TianTi) season result sent by the server reaches the client's finish handling once the player is inside a scene. We want that path covered end to end, from entering a map to the recorded result. Without it, a regression in ladder result delivery during a battle could go unnoticed.

The existing client tests start a local GameServer.CGameServer, log in through StartLoggedIn, and drive the client loop with RunUntil while collecting output in m_log. None of them checks a PtcG2CNtf_TianTiSeasonResult arriving mid-scene. I want a test that enters a map through the Lua EnterMap function with argument 2. It waits until PVEState.Instance exists and the log contains "AfterEnterScene: 2". Then the server sends a result with m_bIsWin set, and the test asserts that core.TianTiProcessor.TianTiBattleResult.m_bIsWin becomes true. Both waits get a limit of 600 and print the log when they fail.

One edge case: entering a map probably indexes the account summary's m_oVecHeroTeamInfo by map type. A freshly logged-in test account may have too few entries, so I pad the list with empty HeroTeamInfo objects until its count is greater than EMapType.EMT_COUNT. Cleanup in finally stops the server and deletes the resources directory, the same as the other tests. No production code changes for this.